The item search in the workspace window hands its results popup to the view that displays results while the search control is still being constructed. At that moment the view may not have created its containers yet, so attaching the popup can fail or land in the wrong place. Results should still appear correctly whenever a search produces them, or when the field regains focus with text in it. This has to hold no matter how early the search component is built.

Right now the constructor calls showSearchResults.ShowSearchResults(mResultsPopup) right after BuildComponents and SetPopover, so the popup is handed to the hosting view during construction. Then two places simply set mResultsPopup.IsOpen = true. One is the focus path when bShowResults is set and the field has text. The other is the callback after mViewController.Update(results). The trouble is timing. The search is built before the view that shows results has its containers, so handing the popup over eagerly is premature. I could try to reorder construction in the callers or hook a loaded event on the view. But the natural point where the view must be ready is the first time results actually open, and the class already controls both open paths.

So I keep the IShowSearchResults reference in a field and send both open sites through a single OpenResults helper. It calls ShowSearchResults once, guarded by a bool flag, and then sets IsOpen. The flag matters because calling ShowSearchResults on every open would probably re-parent or duplicate the popup. SetPopover stays in the constructor, since the navigator only needs the reference. The key-down handling still checks mResultsPopup.IsOpen, and that is unaffected. A test should build the search with a fake IShowSearchResults and assert it is not called at construction. It should be called exactly once across several opens, whether they come from a search update or a focus with text.